Write errors in the XML writer never reach the caller. Flush failures and failures in the other write helpers go to telemetry and are then swallowed. SaveXml's retry therefore never sees them, and a failed save can look successful. These errors should reach the caller so the save can be retried or reported.

Today four catch blocks in this XML writer class send the exception to Api.TelemetryApi.Instance.SendException and then return normally. One is around xmlWriter.Flush, and its comment says failures are "reported rather than thrown". Any caller that wraps these calls in a retry, such as SaveXml, treats a failed flush or write as success. It may go on to read a stream that was never fully written. I keep the telemetry call so reporting is unchanged, and I add a bare throw after it. That rethrows the original exception with its stack intact, rather than a wrapped one. I also update the Flush comment to say the error is rethrown for SaveXml's retry.

Every caller of these methods now has to handle exceptions. That includes the nullable date and element writers that call through them. I still need to check whether any caller outside SaveXml relied on the old silence. Failures will also be sent to telemetry once per attempt, so a retried save may report the same failure more than once. A test should give the writer a stream whose flush throws. It should check that the exception propagates unchanged and that telemetry still receives it.